The athlete upgrade costs break down in two situations. At high athlete levels the cost of the next level, and of the next 10 or 100, gets too big for single precision and stops being a usable number. On devices with a decimal-comma locale such as Italian, the digit count behind the short cost and income labels is wrong, so the abbreviations come out wrong. Costs should stay finite and correct at very high levels, and the labels should read the same whatever the device locale. Players who reach late-game levels or play in such locales are affected now.

Every cost in this handler uses the same formula. CostoAtleta is CostoBaseAtleta times Mathf.Pow(10, PotenzaAtleta) times Mathf.Pow(CoefficenteAtleta, livelloAtleta). CostoAtleta10 and CostoAtleta100 sum that term over the next 10 or 100 levels, starting from livellopartenza. The formula appears in the setup code, in the branch that picks the 10 or 100 button cost, in the refresh after data loads, and in two level-up paths. Mathf.Pow is single-precision, so the growth factor is a float. A coefficient like 1.07 raised to a level in the thousand-plus range passes the float ceiling, and even below that point the later float multiplications can overflow. The cost then becomes infinity, while the money and the cost fields are probably doubles that could hold the value.

I'll fix this by computing only the exponential factor with Math.Pow, which works in double. Once that factor is a double, the last multiplication is done in double, so the result keeps its range. CostoAtleta, CostoAtleta10 and CostoAtleta100 must be doubles for the assignments to compile. I believe they already are, but I'll check. Math also needs the System namespace in scope in this file. I'll leave Mathf.Pow(10, PotenzaAtleta) as it is. It is a modest power of ten and stays well inside float range, and replacing it adds churn without any benefit. The fix has to cover every copy of the formula, including the initial setup, or the 1, 10 and 100 costs will disagree after a level-up.

The second problem is formatting. TestoGuadagnodavisualizzare and TestoCostodaVisualizzare count the digits of the integer part by calling ToString() and splitting on '.'. Under a culture such as it-IT the decimal separator is a comma. The split then finds nothing, and the "integer part" also includes the fractional digits. That overcounts, so the label lookup picks the wrong magnitude key. The existing 15-to-13 special case stays as it is. Using the invariant culture for the ToString that feeds the split fixes this without changing how the value is shown elsewhere. Using the current culture's decimal separator would also work, but the invariant culture matches the rest of this change.

The other files need the same treatment. The power-up and fan cost labels split their costs in the same way. The table loader and the save restore parse decimals with the current culture, so values written with a point are misread. The save's last-access date also needs a format that survives a change of culture. Alongside this, the power-up and fan purchases move from a strict comparison to at-least. Under the strict comparison a balance exactly equal to the cost cannot buy, which is a separate bug. In this file I am only changing arithmetic precision and digit counting, so the branching logic of the handler stays as it is.

There are a few edge cases. Double can also overflow eventually, but only at levels far beyond any realistic play. A very large double formats in exponent notation with a plus sign, and the label code branches on that form elsewhere. With the invariant culture, the period split in the other branch now sees only ordinary fixed-point strings.

Tests should cover both cases. One should save in it-IT, restore in en-US, and check that money, levels and power-ups come back intact. Another should push an athlete to level 1201 by repeated 100-level purchases with huge funds, then check that the level and a trophy bonus well past a thousand million survive a save and reload. That only works if the cost sums stay finite along the way.